The rebate and info-bar parts of EntityController are confusing to read. The rebate helpers take a flag called "isUpdate", but callers and the comments call the same idea "isUpgrade", and it picks between upgrade and construction messages. The road rebate total has a generic name that does not say what it adds up. Two unrelated regions are both labelled "Info Bar Data", so they are hard to tell apart in the editor outline, and the goldmine section header misspells "Goody". Please tidy these names and labels so the code says what it means. Nothing in-game should change.

The rebate path works like this. In the isLastRoad branch, a loop runs from index 0 through numPreviousAdded inclusive. For each index it calls m_upgrade.GetRebate(isUpgrade, i) and adds the value to a local named totalValue. That sum then goes to DoRebateMessage. DoRebate and DoRebateMessage both take a bool named isUpdate, which defaults to true. DoRebate passes it on to GetRebate. DoRebateMessage uses it in the check `GetLevel() > 0 && isUpdate` to choose between "upgrade_complete_rebate" and "construction_complete_rebate". So the flag always means "this is an upgrade". The caller already names it isUpgrade, and "isUpdate" reads like a different concept. That mismatch is the whole problem. The code is correct but misleading.

I'll rename the parameter to isUpgrade in both signatures and update every use inside them, including the comment above the key selection. The default value of true stays, and so does the parameter order. The ternary, the `rebate_value <= 0` early return and the GetRebate arguments all stay as they are. In the road branch I'll rename totalValue to placedRoadsTotal. That matches the existing comment, which says the loop sums the rebate for each placed road. I won't touch the loop bounds. The `<=` is intended and the comment's example (numPreviousAdded 2 covers indices 0, 1 and 2) depends on it.

Some of this is just labels. The Next Level Data block and the Wonder Power List block both open with `#region Info Bar Data`. The dashed comment right above each one already names the section correctly. I'll make each region name match its comment. Region names are only labels in the editor, and each #region still pairs with its #endregion, so compilation is unaffected. I'll also correct "Gooty" to "Goody" in both the section comment and the region name. I considered deleting the dashed comments, since they duplicate the region names. I'll keep them because the file uses that header style throughout, and fixing the names is the smaller change.

The one rename that can reach outside these methods is the parameter. A positional call doesn't care about names. A call that passes the flag as a named argument, `isUpdate:`, would stop compiling. So I need to search the project for any DoRebate or DoRebateMessage call that uses the old named argument and update it. They are private helpers on a partial class, so any callers are probably in the other EntityController parts. I should also check that no local or field called placedRoadsTotal already exists in the enclosing method and would collide or shadow.

Nothing here should change behaviour, so the value of a test is in showing that. A useful test drives the last-road rebate with a known numPreviousAdded. It should check that the displayed total equals the sum of the GetRebate values for indices 0 through that count inclusive. It should also check that a zero total shows no message. Another case covers DoRebateMessage. It should pick the upgrade text only when the level is above 0 and the flag is true, which includes the flag left at its default of true, and the construction text otherwise.